The roof element source no longer builds against the current framework libraries. Those libraries have renamed the enum members for polygon winding, modification flags and undo modes, so every reference to the old names is a compile error. The roof element must build again and behave exactly as before. Clockwise outlines should still be reversed. Mirroring should still force counter-clockwise winding. Move, rotate, mirror and transform should remain the only accepted modifications. Tree and bough updates should still run without recording undo. The same clean-up is going on in the other element sources.

The roof element uses three framework enums through names that are now outdated. Construction flattens the input polygon and reverses its points when `purePoly2.Winding` equals `Util.WindingRule.Clock`. The mirror path reverses winding and then sets it back with `Util.WindingRule.CounterClock`, because sections must run counter-clockwise. `IsMutableBy` accepts `eModifyTranslate`, `eModifyRotate | eModifyMirror` and `eModifyTransform`, and refuses every other modification. Several places call `UpdateTree` or `UpdateBough` with `Document.UndoMode.eDisableUndo`. These include the rebuild after a beam request, the refresh after updating from children, the chimney value-change handler, and one other branch further down.

The framework now uses plain names for these members. For winding the names are `Clockwise` and `CounterClockwise`. For modifications they are `Move`, `Rotate`, `Mirror` and `Transform`. For undo the name is `Document.UndoMode.None`. The sibling element sources are moving to the same names. For example, one of them maps its former `NoUndo` to `UndoMode.None`, and others swap `GeometricalMirror`/`GeometricalRot` for `Mirror`/`Rotate`. The old identifiers therefore no longer resolve, and this file fails to compile.

I will rename each member one-to-one and leave the logic alone. The lookup for translate is the only spot that needs care: `eModifyTranslate` maps to `Move`, because the comment above it says translate is allowed. I keep the three separate `AnyFlagsSet` checks in `IsMutableBy` as they are rather than merging them. Merging would be harmless, but keeping them makes the rename easy to review. I must not swap in a broader group flag, even though a sibling file moved from a grouped name to a single one. This element should accept exactly the four operations and nothing more. Each call that used `eDisableUndo` gets `None` and keeps all its other arguments, so the update flags stay the same.

The `FenviVan.MelvaTix.Elements.Openings` using directive is probably unused, and the other files are shedding stale usings in the same pass. I will drop it and let the compiler confirm that nothing in this file depends on it. One comment may confuse readers: "must be counterclock wise" next to the winding assignment. It still describes the intent, so I leave it. Other files in the project probably reference the old names too and still need a look. This file only has to build together with them.

The tests should pin down behaviour that stays the same. A clockwise input outline should still produce sections in counter-clockwise order. A mirrored roof should end up counter-clockwise, with the section index wrapped from the last point. `IsMutableBy` should return true for `Move`, `Rotate`, `Mirror` and `Transform`, and false for other flags such as delete or vertex moves. The updates triggered by beams and chimney value changes should add no undo entries.